Today the "disable gear and flaps commands" user option also blocks the voice commands that set COM1 ("set comm 1 …") and the squawk code. Someone who only wants to stop the assistant from moving gear and flaps therefore loses radio tuning and transponder commands too, and someone who wants to block radio commands cannot do so without also losing gear and flaps. COM1 and squawk voice commands should follow the separate "disable radio commands" setting, so the two groups can be switched off independently.

In the voice result handler, DisableGearFlaps__ is read from GenOpts_DisableGearFlapsCmds on every result. It gates the gear phrases and the flaps prefix branch, which is correct. It also gates the "set comm 1 " and "squawk " inline commands, so COM1 and squawk piggyback on the wrong option. The settings already include GenOpts_DisableRadioCmds, and another recognizer already checks it through isRadioCmdsDisabled. The fix is to read that setting as its own local, DisableRadio__, alongside the gear/flaps one, and use it in the COM1 and squawk conditions. The gear and flaps checks keep DisableGearFlaps__.

I could bundle both into a single combined flag. I won't, because the whole point is that the two options act independently. Reading the radio option per result, the same way as the gear/flaps option, keeps the behaviour the comments describe: a settings change applies on the next phrase. When a radio command is blocked it falls through to the rest of the dispatch, as it does today. Only the condition that blocks it changes.

The same misuse exists in two of the other language recognizers. They have dgfc and isGearFlapsDisabled gating comm and squawk, so they need the matching change, and the comments that say gear/flaps gates radio must be corrected. The using directive for the pushback helpers becomes a static import, and related namespace references are being adjusted, so I will rebuild and check they resolve. Tests should cover these cases:
- With only gear/flaps disabled, "set comm 1 …" and "squawk …" still reach HandleInline.
- With only radio disabled, those commands are skipped and gear/flaps phrases still work.
- With both disabled, neither group runs.